Private fields in the client's controls code use bare camelCase names such as descriptors. Elsewhere the project's private fields take a leading underscore. This makes the code read inconsistently and trips style checks. Private instance fields should follow the underscore convention, with no change in behaviour.

CachedPropertyGroupDescription keeps a private readonly ConcurrentDictionary named descriptors. It caches one PropertyDescriptor per item type, keyed by item.GetType(), and GroupNameFromItem reads it through GetOrAdd. The name breaks the underscore-prefixed convention for private fields. The same drift turns up in the user-name comparer's converter field, so this is a naming sweep across the controls code, not a one-off. I rename the field to _descriptors and update its single use in GroupNameFromItem.

I keep `this.` qualification out of it, because an underscore prefix is what distinguishes fields in the rest of the code. The field is private and nested in a sealed class, so nothing outside depends on the name and reflection is unlikely to reach it. The caching logic, including the fallback to base.GroupNameFromItem, stays untouched. No new test is needed. Existing grouping tests, if any, plus a clean build confirm nothing else referenced the old name.